The circular progress view misbehaves in several ways. If a new value arrives while an animation is still running, it is silently dropped and the ring stops at a stale fill. Setting the revert value to zero leaves the ring's old fill in place instead of clearing it. Whenever the minimum is not zero, the arc angle is wrong because the value is never measured from the minimum. Redrawing also creates Skia paints and shaders without releasing the old ones. The ring should always end on the latest value, reset correctly, map min-to-max onto the arc, and not leak.

Today PlayAnimation returns at once whenever _ValueAnimating is true. That flag is cleared only in ValueAnimator_AnimationEnd. So a value that arrives mid-animation is dropped, and the drawing keeps using whatever AnimatedValue the running animation leaves behind. Replacing that early return is the core fix. Queuing the target would add state for no benefit. Instead I cancel the running _ValueAnimator and start a fresh animation toward the new target. On Android, cancelling an animator also raises its end callback. ValueAnimator_AnimationEnd should therefore still run, clear the flag and unsubscribe from the sender before PlayAnimation sets _ValueAnimating back to true. That ordering relies on the end notification being delivered synchronously during Cancel, which is worth a quick check. I'll rewrite the comments in SetCircularValue and AnimationEnd so they describe this behaviour.

The RevertCircularValue setter has a branch, described as the zero case, that returns when fromValue and toValue match and RevertCircularValue matches toValue. It never touches AnimatedValue, so the ring keeps its previous fill. The existing comment says this differs from SetCircularValue, which jumps to the final state. I'll make the setter behave the same way. It ends any running animator with End so the end handler runs, sets AnimatedValue to the new value, and invalidates both _Progress1CanvasView and _Progress2CanvasView so both surfaces redraw.

Both angle calculations compare the raw value against a range of MaxValue minus MinValue. The doc comment on GetProgressAngle admits the value is not offset by MinValue. With a non-zero minimum, a value equal to MinValue does not produce an empty arc, and the top of the range overshoots and gets clamped. I'll subtract MinValue right after picking the source value and before the `vaue > range` or `vaue > totalRange` clamp. This goes in GetProgressAngle and in the similar method above it, so both surfaces agree. The doc comment needs updating too. One thing still needs a look: whether anything clamps the result from below, because a value under MinValue now goes negative.

The leak is in the paint-building code. progress1SKPaint, _CircularPaint and _Shader are reassigned with fresh Skia objects on every draw and in the setup path, and the old ones are never disposed. Before each reassignment I'll dispose the previous instance. _CircularPaint and _Shader can start out null, so those get null-conditional calls. progress1SKPaint is apparently always initialised before use, so it is disposed directly; I should confirm that it can never be null there. The second surface's draw routine also disposes progress1SKPaint once it is done with it. Later draws will then dispose an already-disposed paint, which SkiaSharp probably tolerates, but I want to confirm that. I also need to make sure nothing reads progress1SKPaint between that final dispose and the next reassignment.

I considered a cheaper fix for the dropped targets: lowering the guard so PlayAnimation only updates the end value. ValueAnimator has no clean way to retarget, so cancel and restart is simpler. It also keeps the single-subscriber pattern on AnimationEnd intact.

Tests should cover several cases. The documented example should still hold: min 0, max 100, value 50 gives -132.5 degrees. An offset range should give the same result, for instance min 50, max 150, value 100 should also give -132.5. Value equal to MinValue should give zero angle. Two rapid SetCircularValue calls should finish at the second target, with _ValueAnimating false afterwards. Setting RevertCircularValue through the zero branch should update AnimatedValue immediately and stop any running animation. Repeated redraws should not grow the number of live native paint handles.